The IDE should run off Windows, but this form breaks there. The user manual path is built from the assembly's file URI, not a plain folder. The compiler install folder is stored under a registry value name whose case may not match the name it is read back by. Opening Help and re-reading a chosen compiler folder should work on every system.

Today the Help handler builds the manual path from Path.GetDirectoryName of the executing assembly's CodeBase and then strips a leading "file:\". That only works for Windows-style URIs. Elsewhere the prefix has a different form, so the PDF path comes out wrong. The shared helper AppPath is becoming the one place that returns the program folder, now based on Location. So I call IDECommon.Common.AppPath() here rather than fixing the URI string again in this handler. The leftover Replace of "file:\" becomes a no-op on a plain path, so I leave it.

When the user picks a compiler folder, the menu handler writes it with compilerKey.SetValue(INSTALLDIR, ...). A sibling dialog that stores the same kind of path is switching to an upper-cased value name. Windows ignores case in registry names, but a registry emulation on another system may not. I upper-case INSTALLDIR here too so both writers agree. I still need to check that the reader in GetValFromRegistry asks for the same upper-cased name. A test should pin two things: that Help resolves the PDF under the install folder, including a path with spaces; and that a folder saved from the menu is read back unchanged.